In `map_scale` and the static constructor of `values`, two calls carry casts that do nothing: an `(object)` cast on a closure passed to `EfiMatrix.values.map_scalar`, and a `(System.Delegate)` cast on a new delegate passed to `DelegateFunction.make`. They add noise and make readers wonder whether a different overload is meant. The casts should go, with behaviour unchanged.

Right now `map_scale` builds a closure over `scale_element_fn` with `d` bound, using arity 2. It casts that closure to `object` before handing it to `map_scalar`. The static constructor builds the `maketrace0` wrapper from a new `F<...>` delegate over `Efi.Plot.maketrace` with arity 6, and casts it to `System.Delegate` first. Both casts are widening, to a base type the value already has. They should only matter if the callee has several overloads and the cast is what picks one.

My plan is to drop the two casts and leave everything else alone. The closure arguments, the arity values and the order of setup in the static constructor stay the same. Before I do, I still need to look at the overloads of `map_scalar` and `DelegateFunction.make`. If a more specific overload exists, for `Function` or for the concrete `F` type, removing a cast could quietly change which one gets called. If each method has a single signature, the change is purely cosmetic. A test that `map_scale` still scales every element, and that `maketrace0` still dispatches to `maketrace`, would cover this.